In GearEffecter's Start, the local that holds the sheet's mode label plus an optional "+" is named `speed`, but it is not a speed. The name misleads anyone reading or extending the HUD title code. It should be named for what it holds, with no change in behaviour.

Right now Start builds a string from `bundle.sheet.mode` and appends "+" when `BundlePackage.closet.gameMode` equals `GAMEMODE.PLUS`. It then sets `musicNameText.text` to the title followed by that string in parentheses. The local is called `speed`. That is wrong: the value is a difficulty or mode label, not a scroll or playback speed. A later maintainer could easily confuse it with a real speed setting if one is ever added to this HUD.

The fix is a pure rename to `modeName`, done in both the declaration and the single use in the text concatenation. The display string has to come out identical, for example "Title (mode+)" in PLUS mode and "Title (mode)" otherwise. The width calculation for `musicNameBlind` depends only on `preferredWidth` and its own `sizeDelta.y`, so it does not change either. The local exists only inside Start, so no other code can refer to it and nothing else needs updating. I am renaming rather than inlining the expression because the name documents what the value is. A test would only need to confirm that the title text stays exactly the same in both modes.